Nothing checks that the diagnose viewer's shipped settings file actually defines the rows the viewer fills: segment info such as baud rate under the bus data category, slave acyclic I/O state, and the slave retry counter. If the file and the code drift apart, the viewer breaks silently. A regression test should catch that.

The test class already has tests that work with shipped configs through a ShippedConfig helper, plus bookmark tests. None of them covers DiagnoseViewerSettings. The viewer's data object, DiagnoseViewerData, builds its collections from whatever DiagnoseViewerSettings.Load() reads. So a key renamed or dropped in the shipped DiagnoseViewerSettings.cfg probably only shows up when a row goes missing at runtime.

I want the test to load the real shipped file, not a hand-written fixture, because the shipped file is what can drift. I copy it over SettingsConfiguration.DefaultDiagnoseViewerFile, creating the directory if needed, and first assert that no custom file exists. A custom file would probably take precedence and hide what the shipped file contains. After loading, I pin down three things: SI_BAUD_RATE sits in SegmentInfo with CategoryKey "SI_BUS_DATA", and SLACIO_STATE and SLS_RETRY_COUNTER resolve to non-null entries. These are samples of the keys the viewer fills, not an exhaustive list. No production code changes.